The clients/suppliers maintenance form is hard to read and risky to edit. Its event handlers carry leftover suffixed names such as btnBuscar_Click_2, btnContGrabar_Click_1 and dataGridContactos_CellClick_1. Older unwired handlers with the plain names sit beside the live ones and do different, outdated things. The load and paint handlers are named after other forms, and an empty click handler is left behind. I want each handler to have one plain name that matches its control and form, with the dead code gone. The form's behaviour must not change, and the tests must keep working.

The form wires its controls to suffixed handlers in InitializeComponent. btnBuscar goes to btnBuscar_Click_2, dataGridContactos.CellClick to dataGridContactos_CellClick_1, btnContGrabar to btnContGrabar_Click_1, and Load to FormClientes_Load. Unwired handlers with the plain names also exist in the class. btnContGrabar_Click calls Contactos.Graba() directly and never runs LlenaClase("Contacto"), so it would save whatever the class already holds. dataGridContactos_CellClick reads Rows[e.RowIndex] with no guard, so a header click would fail on index -1. btnBuscar_Click and btnBuscar_Click_1 are copies of the live search handler. btnCopiaClie_Click_1 is empty. None of these run today, but a reader can easily take one of them for the real handler.

The cause is probably the designer adding a numbered name each time a handler was re-created, while the old method was left in place. The fix is to delete the dead methods and give each live one the plain name. btnContGrabar_Click_1 becomes btnContGrabar_Click, dataGridContactos_CellClick_1 becomes dataGridContactos_CellClick, and btnBuscar_Click_2 becomes btnBuscar_Click. FormClientes_Load becomes FormClientesProveed_Load, which matches the form's Name. The designer subscriptions must change to match, or the file won't compile. I keep the bodies of the live versions: the one that calls LlenaClase before Graba, and the one that checks e.RowIndex >= 0. Those are the behaviours the form has now.

I could instead leave the suffixed names and only delete the dead copies. That would leave names that say nothing and invite the same confusion again. The other choice is to rewire the designer to the old plain-named methods. That would actually change behaviour: contacts would be saved without reading the text boxes, and header clicks could throw. Of the options that give plain names, renaming the live methods is the only one that changes nothing at runtime.

FormConfiguracion_Paint is named after a different form. I'll rename it to FormClientesProveed_Paint, but I still need to check whether anything subscribes to it. If a Paint subscription exists elsewhere under the old name, it has to follow the rename or the build breaks. While I'm here I'll also clean up a few small things that are safe to remove. The Subruti local in texRut_KeyPress is created and never used. The block that clears the branch fields sets comboSucComuna.SelectedIndex and comboSucCiudad.SelectedIndex to 0 twice each. I'll keep one assignment of each, so the order and the result stay the same. comboCiudad_Leave only moves within the file, and its body stays as it is.

Other code depends on these names. The tests call the grid handler by string through Entorno.Invoca with "dataGridContactos_CellClick_1". Because that lookup is by name, it would not fail at compile time; it would only fail when the test runs. Those calls have to switch to "dataGridContactos_CellClick". The tests that click btnContGrabar go through the control rather than the method name, so the rename should not affect them. The two lookup forms have the same kind of mismatched load-handler names, so I'll tidy them in the same way so the project stays consistent.

The existing contact tests are what should pin this down. A cell click on row 0 must still fill texContCargo and the branch combo. Saving must still report "Grabación exitosa" and persist the edited cargo. Clicking a row and then Eliminar must still delete exactly that contact. Together these show that the renamed handlers are still wired and still behave as before. It is also worth checking that opening the form still fills the lookup combos. That confirms the renamed Load handler is still subscribed, since losing that subscription would fail silently rather than break the build.